On the outbound order header screen, when saving is refused by a validation (a cancellation with a reservation percentage, an error from the FH_CALRANEX check, a missing priority or zone, a missing delivery date, or an unknown service or ticket), the screen does show the warning, but the form then goes on as if the save had worked. After the user fixes the problem and saves again, the order must be stored exactly once. A later save must update that same order instead of adding another one. Refused saves must leave the screen in its unsaved state.

The save routine returns an integer. Every validation refusal in it shows a message through oPers.ShowMessage and then returns 0. That covers the cancellation check on cmbEstatus with a non-zero sPorcApartado, the ErrorDesc path for FH_CALRANEX, the pro_ValidaZona and priority checks, the missing pro_FechaEntregaCalculada date, and the Err_Servicio and Err_ServicioTicket branches. The refusals that happen after the reader opens also call CierraTransaccion. The caller probably reads 0 as "saved" and moves the page into its post-save state. So after a refusal it treats the order as already stored. The next save, once the user has fixed the date, then follows the wrong path, and the order can be stored twice or later edits fail to reach the right row.

I want a refusal to tell the caller "not saved" in the same terms the caller already uses for failure, and I take that to be a non-zero value. The smallest consistent fix is to return 1 from every early exit that shows a validation message. That way the success value only means success. I could add a separate out flag, or have the caller inspect some session state, but that would mean changing the signature and every caller. The return code is already the contract, and the refusals are simply sending the wrong value through it.

I still need to confirm what the caller does with each value, and check the remaining returns in the method, such as the branch where Session["Id_Incidencia"] is not positive. Any other refusal that still returns 0 would bring the same problem back. The transaction handling stays as it is: the refusals that follow the reader still call CierraTransaccion before returning, and the first two checks come before any transaction is opened.

A test should open a new order and post it with a delivery time but no date. It should assert the warning "Capture la fecha de entrega", then post again with today's date and expect "Datos guardados". Then it should change the observations and save a third time, again expecting "Datos guardados". Finally, one query over ordensalida for that reference should return only "SEGUNDA", which proves there is a single row and that the last save updated it.